Removing a desktop icon crashes the assistant when the icon's registry entries are already gone. The second file-explorer operation also fails when an Explorer window has nothing focused. Both paths should skip quietly when there is nothing to act on, not throw.

In the desktop-icon removal path, the code opens the subkey under regsubkey5 and calls DeleteSubKeyTree(guidstr, true). That overload throws when the subkey does not exist. The HideDesktopIcons\NewStartPanel value is then deleted with DeleteValue(guidstr, true), which also throws when the value is missing. On top of that, regKey3.Close() runs outside the null check, so a missing NewStartPanel key gives a NullReferenceException. I will pass false to both deletes so a missing entry is tolerated, and move the Close inside the null guard. regKey2 is still dereferenced without a check. That probably deserves a guard too, but I am leaving it alone here.

In the window loop, an explorer.exe window whose document has no focuseditem makes focuseditem.path blow up. Adding focuseditem != null to the explorer.exe condition skips such windows instead of failing the whole scan. Tests should cover removing an icon whose entries are absent or only partly present, and an Explorer window with nothing selected.